The shop tests cover buying items but nothing exercises the town workshop, where items are crafted from materials. A regression in that path, such as a broken screen transition or wrong material or gold deduction, would go unnoticed. I want an end-to-end test: from home, open the town, enter the workshop, craft a Charm from Iron Ore, and confirm the inventory and gold afterwards.

The existing tests in ShopTests start from ToHome(), tap through the UI by object path, read player.Screen() and check player.TimedOut at the end. I am adding a test in that style for crafting. The flow goes like this. Tap footer block3 for the town and close the FirstAccess popup. Check that grid/1 is labelled "Workshop" and tap it, which should land on the ComposeItemList scene. Find the ComposeItemButton whose _nameLabel reads "Charm" and tap its button. The ComposeConfirm dialog should open with the quantity input preset to "1". Press ButtonOK, and a Warning window titled "CONFIRMATION" should appear.

Asserting on the screen alone would not prove the craft happened, so I also check the models directly. The master data pins the recipe: item 12 (Charm) costs 2 of item 8 (Iron Ore) and 100 gold. After crafting, UserItemModels should hold one Charm and two Iron Ore, and UserModel.myUser.money should be 3000 − 100. I put the recipe in a comment next to the assertions so the numbers are explained. The remaining Iron Ore count of 2 and the 3000 starting gold probably match the fresh user's state, but I still need to check the fixture data. I keep the long ComposeItemList path in a local so the label check and the tap use the same button.